The web.config checker corrupts settings. Preset values are written in lowercase, so a default such as "False" arrives as "false", and forced updates overwrite mixed-case values with lowered text. The checker also looks at every "add" element in the file, not only those under appSettings. A connectionStrings entry that comes first can therefore decide where new keys are inserted, or it can be edited. An entry with no value attribute can crash the check. The checker should touch only appSettings entries, keep preset values exactly as given, and skip malformed entries.

Right now AddPreset lowercases both the key and the value before storing them in presets. CheckConfiguration then writes that stored value straight into the value attribute, so the original case is lost. The key has to stay lowercase, because lookups go through IndexOfKey with attKeyNode.InnerText.ToLower(). The value has no such need. I will keep lowering the key and store the value unchanged. That also makes the old comment about writing the lowercase value on forceUpdate false, so it goes.

Node selection uses GetElementsByTagName("add"), which matches every "add" in the document, including those under connectionStrings. appSettingNode is taken from the parent of the first match, so a connectionStrings block placed ahead of appSettings would receive the new keys. I will select only children of appSettings. Using local-name() in the XPath keeps the match working if the config carries a default namespace, where a plain "//appSettings/add" would find nothing. On the same pass, the loop reads Attributes["value"] and uses it without a check, so an add element that has no value attribute throws. I will guard against null and skip such nodes. I will also put Load inside try/finally so the reader is closed even when parsing fails.

The tests need to pin these down. A web.config with a connectionStrings add ahead of appSettings must still get the new key under appSettings. Setting the preset "False" must produce "False" in the file. An existing "3.0" must stay untouched when forceUpdate is false. The registry checker has the same lowercasing, so its AddPreset overloads and comment need the same fix, and its tests should expect mixed-case values such as "/Srv/Folder".